When the level generator picks obstacles and groups at random, the first entry comes up about twice as often as the others. Every obstacle also forgets the type it was created with. Random picks should be spread evenly across entries, and each obstacle should keep its given type.

In both the group-selection loop and the obstacle-activation loop, the starting index comes from Random.Range(0, groups.Count + 1) or Random.Range(0, obstacles.Count + 1). The int overload of Random.Range excludes its upper bound, so the result can equal Count. Count wraps to 0 under the modulo in the scan, which means slot 0 gets two chances to be the starting point and is favoured. Dropping the "+ 1" gives each index an equal chance and keeps the wraparound scan as it is. Rewriting the loops is unnecessary because the modulo walk already visits every entry once.

Separately, the ObstacleData constructor takes a type argument but assigns ObjType.None. Every obstacle therefore reports None, and any code that branches on type probably misbehaves. I'll assign the parameter. A test should check that the starting index is never Count and that ObstacleData keeps the type passed to it.